The streaming CSV parser hangs forever when the input ends inside an unclosed quoted value. It also leaves doubled quotes undecoded in quoted values that span several lines. Malformed files should parse to the end without hanging, and multi-line values should be decoded correctly.

When a quoted value runs past the end of its line, the loader keeps appending lines to a builder until it finds the closing quote. If the quote never comes, `index` is not moved past the value, so the loop probably never ends. The builder's text is also added as is, so `""` stays doubled. The single-line path uses a hard-coded `""` instead of `quoteCharacter`. On the string-based path, `lastDelimiter` is not reset after a row is emitted, which also needs fixing. I would rather be lenient than throw here: when the closing quote is missing, I set `index` to the end of the line, keep the partial value, and keep the earlier rows.

The tests should pin down two things. First, a multi-line value with escaped quotes comes back as one field, joined with `Environment.NewLine` and unescaped. Second, a trailing unclosed quote still yields both rows, EGKA and EGMD. That second case runs on a background thread with a 10-second join, so a regression fails the test instead of hanging the suite.